In the key-painting methods (keyPaint, keyPaintOneHandOne, keyPaintOneHandTwo), a matKey object is created and then immediately overwritten by the result of matClass.keySet. There is also a stray double semicolon in the canvas-resize drag handler. This noise should be cleaned up without changing behaviour, to keep the code readable.

Each of the three key-painting methods declares a MatClass.matKey, initialises it with new MatClass.matKey(), and on the next statement replaces it with matClass.keySet(st). The first value is never read, so the construction is wasted work that misleads a reader into thinking the default instance matters. I'll declare the local and assign keySet's result in one statement. I haven't checked whether matKey is a struct or a class or whether its constructor has side effects. If it is a class whose constructor does something observable, dropping the call would change behaviour, so I still need a look there before I call this purely cosmetic.

In the drag handler, `double _y = cvs.Height; ;` carries an empty statement. Removing it changes nothing. The same double-semicolon pattern appears in a sibling handler in another file, and I'm cleaning that too. No new test is needed. Existing painting for the full, left-hand and right-hand modes should render identical keys, and resizing should behave as before.